The REST handler base class still logs parameter errors with the old message-type names, which no longer match the logging levels used elsewhere. Handlers also cannot report an internal server error unless they have an exception to pass. Both should work.

The bad-request helper logs its message as MsgType.Error or MsgType.Warn, depending on isError. The logging levels are being renamed: the settings form now picks MsgType.DEBUG or MsgType.MSG, where it used INFO before. So this helper has to use the matching names, MsgType.ERROR and MsgType.WARNING. The wording and the reply from JsonReply.GetBadRequestError stay the same. Any other place in the project that still uses the old names probably needs the same fix, and I should check for them.

GetInternalServerError already guards against a missing exception with ex ?? new Exception(). The simplest fix is to default ex to null. That lets new request code, probably the SAP request handling among it, report a failure without building an exception first. I prefer this to an extra overload, because the null handling is already there. I should check that no other overload with a string parameter becomes ambiguous.

A test should check three things. A warning-type bad request is logged at WARNING. An error-type bad request is logged at ERROR. Calling GetInternalServerError with only a method name still logs and returns the internal-error reply.